The ICP-MS data analysis sources no longer build against the shared Mass Hunter-style libraries they reference. Several identifiers they use, including enum members, type names and namespace imports, do not match what those libraries expose, and some imported namespaces are not needed. In this helper file, the sample-type category checks, the "None" sample-type test and the SQGlob file-info comparison all refer to names that do not resolve. The goal is for the code to compile cleanly again against the current libraries, with the same behaviour: calibration detection, unassigned-type handling and the stale-SQGlob decision.

This file has static helpers for sample types. IsCalibCaregorySample and the standard-sample search compare GetSampleTypeCatrgory's result to a calibration category. GetSampleTypeCatrgory returns QCCategory.None early when the sample type string equals the unassigned "None" key. The SQGlob routine parses the row's SQGlobFileInfo XML into a dictionary and checks it for a file-path key and a data-version key. It then compares the loaded dataset's XmlPath, upper-cased on both sides, and its DataVersion string, exactly, against those entries. If both match, bRet becomes false.

The failure is in the names, not the logic. The code refers to QCCategory.Calibration, UnassignedSampleType, Core.Common.XmlUtil and SQGlobFileInfoXmlItems.FilePath and DataVersion. The assemblies we reference expose QCCategory.Calib, UnassingnedKey (spelled that way), an XmlUtil reachable without the Core.Common prefix, and SQGlobFileInfoXmlItems.Path and Version. The four DataAccess using directives at the top point to namespaces that either do not exist or are not needed here. The other files in this build break the same way: stray usings, and enum members such as ChromType.Tic and ServiceType.None that no longer match. So I am fixing the whole set together rather than this file alone.

I am renaming the references to the members that actually exist. I am not adding aliases or wrapper enums, and I am not comparing raw strings. Aliasing the old names would leave two vocabularies in the code. Hard-coding literals such as "Calibration" would lose compile-time checking. Where a using turns out to be unused I drop it. I don't want to keep dead imports just so a namespace happens to resolve.

The SQGlob keys need care. The dictionary lookup uses the enum member's ToString(), so renaming FilePath to Path and DataVersion to Version also changes the literal keys we look for in the XML. That only preserves behaviour if whatever writes SQGlobFileInfo uses the same enum, which is probably the case, but I still need to look at the writer. Otherwise ContainsKey fails quietly and the routine keeps its default result. The UnassingnedKey.None change is harmless on this point, because its ToString() is still "None", the same string we compared against before. The QCCategory comparisons work on enum values, so only the member name matters there. In another file, the CurveFitOrigin check changes from comparing strings to parsing the enum, and it also needs an Enum.IsDefined guard so an unexpected value returns early instead of throwing.

A successful build of all the affected projects is the main check. Beyond that, a test should confirm that a sample type mapped to the calibration category makes IsCalibCaregorySample return true, and that the string "None" produces QCCategory.None. For the SQGlob decision, the test should feed SQGlobFileInfo XML with path and version entries. A path that differs only in case should still match. A version that differs at all should not, and only a match on both should set bRet to false.